The car data and lobby code use misleading names. The turntable speed for the lobby car is called brakingSpeed. The car's top speed and acceleration stats are stored as rotateAngle and specialValue, and the lobby shows them under the max-speed and speed-add labels. The names should say what each value means, so readers stop misreading the stats and the display code. Behaviour must not change.

In the lobby's per-frame update, the shown car turns about its vertical axis at brakingSpeed degrees per second, currently 30. Nothing about braking is involved, so the field should be called rotateSpeed, and the comment that mentions it needs to follow. The same kind of confusion sits in clCarData. The value the lobby writes into maxSpeedSpriteList is rotateAngle, and the value written into speedAddSpriteList is specialValue. Those names make it look as if the screen shows the wrong stat. I'm renaming the fields to maxSpeed and speedAdd and updating the two NumberSprite calls, so the name, the sprite list and the meaning all agree.

The constructor parameters grade and starLevel also become carLevel and quality, to match the fields they fill. That makes the doc comment explaining the mapping unnecessary. Argument order and types stay the same, so call sites that pass positional arguments keep compiling. Every other reader of rotateAngle or specialValue in the project still has to be updated, and serialized data or reflection that depends on field names probably needs a look too. A test should pin down that the lobby still shows the same two numbers and that the car still turns at 30 degrees per second.